The LORRITRA HTTP downloader's result is awkward for callers. It hands back raw bytes, a charset string and a content type, so every caller has to decode the page itself. A missing Content-Type can even fail at a null-forgiving access. Failed responses drop the redirect history. Redirect entries only say whether the move was permanent, not where it pointed. Nothing reports how long the request took or how many bytes came in. I want the downloader to return decoded page text plus status, the full redirect chain with each target, the charset used, header and total timing, and byte counts.

Right now the download loop in `LorritraHttpLetolto` handles redirects by hand. For a 301/302/303/307/308 it records a `LorritraAtiranyitas` built from the current address, the status code and a flag for whether the code was 301 or 308. It then resolves `Location` against the current address and loops. On a non-success status it returns a result whose redirect list is `Array.Empty<LorritraAtiranyitas>()`, so any hops collected before the failure are lost. On success it reads `ContentType!` into `berlet` and returns the raw bytes next to the charset and content type. A response without a Content-Type header makes that a null at the point of use. Decoding is left entirely to whoever consumes the result.

I want the result to describe the fetch, not just carry the payload. I'll build it as `new(url, aktualis, text)` with init properties: `HttpStatusz`, `Atiranyitasok`, `Karakterkodolas`, `FejlecIdo`, `TeljesIdo`, `LetoltottBajt` and `KibontottBajt`. The result record has to change shape with this, and so do its consumers, which I still need to go through. For decoding, I take the charset from the Content-Type, trim surrounding quotes, fall back to "utf-8" when it's missing or empty, and decode with `Encoding.GetEncoding`. Windows code pages such as windows-1250 are only available in .NET if a code-pages provider is registered somewhere. I need to check that, because a Hungarian site could plausibly declare one. Both byte counts are set to the length of the buffer `Olvas` returns, so they are equal for now.

For redirects, I compute the resolved target first and store it in the entry in place of the permanent flag, then advance `aktualis` to it. The entry record's third field changes type accordingly. That gives callers a real chain (from, status, to) instead of a boolean they would have to interpret. The error path now passes `atiranyitasok.ToArray()` too, so a redirect that ends in a 404 still shows how it got there. That path also sets `FejlecIdo`, but it returns empty text with no charset, total time or byte counts, since no body is read.

Timing uses the existing `kezd` timestamp, which is taken just before each request is built. `FejlecIdo` is measured once the status is known and before the body stream is read. `TeljesIdo` is measured after `Olvas` finishes. Because `kezd` resets on every loop iteration, both values cover only the final request, not earlier redirect hops or retries. The outgoing request also goes through `LorritraKatalogusUrlOlvaso.KeresCim(aktualis)` instead of the raw address. `aktualis` stays the logical address used for the trust check, for resolving relative `Location` headers and for the recorded chain. Only the address actually sent on the wire is normalized, and I should confirm what `KeresCim` does to it.

Tests should cover these cases. A 302 followed by a 404 keeps one redirect entry with the resolved absolute target. A relative `Location` is resolved against the current address. A body with no Content-Type decodes as UTF-8. A quoted charset such as `"iso-8859-2"` is trimmed and decodes correctly. The byte counts match the body length, and `TeljesIdo` is at least `FejlecIdo`.